Two names in this dialog class are unclear: the label type used for the caption and the settings accessor behind the checkbox state. The same names appear in many other dialogs, so reading any of them means guessing what `V0H.H0d` and `ets.Rvz` are. I want them called by readable names everywhere, with no change in behaviour.

The `ebQ` class builds a row with a caption label and a checkbox. The caption field is typed as `V0H.H0d`. `XMQR` and `hMQx` read and write the inverted flag through `ets.Rvz.UvFS()` and `ets.Rvz.xvFn(...)`. Nothing about the logic is wrong. `XMQR` returns the negation of `UvFS()`, `hMQx` passes `!value` to `xvFn`, and that inversion must stay exactly as it is. The problem is only that `H0d` and `Rvz` say nothing about themselves. From how they are used, one is a text label with a settable `Text`, and the other is the application-wide settings accessor. So I'm renaming them to `TextLabel` and `AppSettings` at their definitions and updating every use.

This is a rename, not a wrapper or alias. Keeping the old names beside the new ones would leave two ways to spell the same thing. Other dialogs use the same names, including the server selection and browser-settings code, and casts like `(V0H.H0d)row.Js7m(0)`. All of them have to move together or the build breaks, so I'll search the whole project for leftover references. Constructor arguments stay identical. A compile check is the main test. Beyond that, a check that toggling the checkbox still writes the opposite value through `xvFn` is worthwhile.